When a room is opened while its host is still collapsed, the chat view's load step fails before it hooks up to the view model. New messages and scroll requests then never reach the chat list, and auto-scroll to the newest message stops working. The chat list should load cleanly in either state and scroll once it is actually shown. The same applies to the voice base chat view.

Today the Loaded handler first looks for the ListBox's ScrollViewer by calling VisualTreeHelper.GetChild(chatListBox, 0) and expecting a Border. While the room host is collapsed, the list has no applied template and so no visual children. That call probably throws out of range, and the exception skips the rest of the try block: vm is never set and the view model's new-message and scroll callbacks are never registered. Moving the lookup to a later event would only hide the timing problem, so I want the lookup to happen when the ScrollViewer is needed.

I'm turning scrollViewer into a lazy property backed by _scrollViewer. It checks GetChildrenCount first and reads Border.Child. It caches only a non-null result, so if the template isn't there yet it returns null and tries again on the next use. The callers still need a look to confirm they handle null without throwing. VoiceBaseChatView has the same Loaded code and gets the same change. A test should load the view while the host is collapsed, check that the handlers are registered, then make the host visible and check that a new message scrolls the list to the end.